When a player's shot carries the "sheep" effect, NPCs ignore it: they are never turned into a sheep, and their per-type sheep resistance from the NPC data never lowers the chance of it happening. NPCs should react to a shot's sheep like other flash targets. They should be sheeped for the given duration unless already killed, and their resistance should count against the shot's chance.

Today BaseNPC implements IAttackerUnit, IComboChain, IHitInfoProvider and IAttackInfo, but not IFlashable. Whatever delivers the flash from InteractiveManager probably looks for that interface, so an NPC is skipped. The class already has a close model in the halt handling: it returns early when IsKilled(), then pushes a buff through _buffManager.TryAddBuff. I'll do the same here. Flash(duration) adds an NPCSheepBuff for the full duration. GetFlashValue(toRight) returns NPCData.GetSheepResistance for the current design level index and GetNpcType(), and the caller takes that off the sheep chance. I'm not scaling the duration by resistance the way halt does, because here the resistance acts on the chance. toRight is ignored since resistance doesn't depend on direction. Both methods are virtual so subclasses such as bosses can override them.

Other pieces still have to exist or be checked: NPCSheepBuff itself, the GetSheepResistance accessor on NPCData, and how the caller uses GetFlashValue. A test should confirm that a killed NPC gets no buff, that a live one gets the sheep buff with the exact duration, and that GetFlashValue returns the data value for the NPC's type and level.